The cloud manager's lane and cloud pickers use throwaway names such as `tmp` and `l`. Those names say nothing about what the value holds. I want descriptive names here, matching the cleanup going on in the enemies controller and bullets display, with behaviour left exactly as it is.

In `GetFreeLane`, a random index into `availableLanes` is drawn repeatedly until a true entry turns up. That index goes into `tmp`, the entry is set to false, and `tmp` is returned. `GetFreeCloud` follows the same loop over `clouds`, looking for one whose `IsVisible` is false. It also names its result `tmp`, and it reuses `l` for the cloud index even though `l` reads as "lane". The code works. The names just hide what each value means, and that matters most when the two near-identical methods sit side by side.

I'm only renaming. The result variables become `freeLane` and `freeCloud`, and the cloud index becomes `id`. I'm leaving alone the loops that retry until they find something, the -1 initial values, and the marking of the lane as used. The enemies controller has a bounded 30-try version of the lane search, but copying it here would change behaviour, so it doesn't belong in a cleanup. No test needs to change. Existing behaviour should hold: a returned lane is marked unavailable, and a returned cloud is not visible.